The projection code throws its "ellipsoid does not exist" error through a helper class the kit no longer builds against, so this file does not compile. The kit's helper calls should resolve against its own shared helpers, and the unknown-ellipsoid error must still be raised.

When FEllipsoid comes back null, this code throws an EGIS_Exception. It builds the message with DRAROVEL_Utils._rsrc on DRAROVEL_Utils.GIS_RS_ERR_PRJ_ELLIPSOID_NOEXIST and passes _ellipsoid as the argument. Across the kit, DRAROVEL_Utils calls are being moved to the partial static class __Global in LorlaRel.NDK, which now carries _rsrc, GisFromHex, GisExtent and the point helpers. Another file is also dropping `using LorlaRel.DK`. A leftover DRAROVEL_Utils reference would break the build, so I point both the _rsrc call and the resource constant at __Global. I am not adding a local shim, because that would keep two helper sets alive.

Behaviour should stay the same. The exception is still fatal, and the later ByEPSG(7030) lookup for oEllipsoidWGS and the tolerated null FTransform are untouched. The new _rsrc returns the string, or "" if it is null. I still need to check that GIS_RS_ERR_PRJ_ELLIPSOID_NOEXIST is actually declared on __Global, probably in another part of the partial class. A test should check that an unknown ellipsoid code throws EGIS_Exception with that message text and that a known one does not throw.